Controls write controller results back into their own dependency properties in many inconsistent ways, each with its own update mode. The path mapping editor should behave the same as the other editors, keeping any binding on Mapping intact while still pushing the new mapping out.

Today Controller_MappingUpdated writes the new mapping into MappingProperty through global::DependencyPropertyHelper.SetValue with PropertyUpdateMode.UpdateBindings. Then it raises SettingsChanged and passes the error text to ErrorLineUpdated. Other editors do the same job with SetValue, UpdateValue, SetIfDifferent and SetPropertyValue, across the modes Default, UpdateSource, SetCurrentValue, Current and CurrentValue. The global:: qualifier here is unclear, and probably works around a name clash. With this many call shapes, it is hard to tell which controls keep their bindings and which replace them with a local value.

I am moving every such write-back to one call, BindingTarget.SetValueOrBind, with SetValueOptions.Current, using the VelmeNex.WPF.Basics import. The intent is to set the current value, so that a two-way binding on Mapping stays in place and still updates its source. I keep the order unchanged: the value is set first, then the two events fire. Whether this helper pushes to the source as reliably as UpdateBindings did still needs a look.

A test should bind Mapping two-way and raise MappingUpdated more than once. It should check that the binding survives each time, that the source receives the mapping, and that SettingsChanged and ErrorLineUpdated are still raised with the reported errors.